The damage and item-pickup handlers in MainCharacter declare a throwaway integer local before almost every Flicker call, only to pass it straight in as the flicker count. These locals are named numb, numb2, numb3 and so on up to numb16, and some are reused across sibling branches. That makes the code noisy and the numbering misleading, since nothing refers to these values again. I want each call to state its flicker count directly while keeping every count exactly as it is today. BO2Attack and EnemyBossB05 follow the same pattern and should be tidied the same way.

Right now, every place in MainCharacter that triggers a flicker follows the same four-step recipe. It builds or reuses an initial color, a flicker color and a speed, then declares an int such as numb, numb2 or numb16, and finally calls StartCoroutine(Flicker(..., thatInt)). The int is assigned once, passed once and never read again. This happens in the two bleed paths near the top, in every candy and lolipop branch of the pickup handling (the Item, GreenLolipop and ItemGreenLolipopIce cases), in the two cheese branches that also start SPark and WaitForCheese, and in the final hit path that decrements Health and may call EnemyKillPlayer.

There is no functional problem here, only a readability one. The numbered names suggest the counts are related or that later code depends on them, and neither is true. The naming is also inconsistent. Two branches in the Item block both declare numb in separate if-scopes, while the next one jumps to numb3, so someone reading it could go looking for a numb2 that belongs to a different method. That noise hides the one fact that differs between branches, which is how many times the character flickers.

I'm choosing to pass the literal directly at each call site. The alternative the code hints at is to keep the values but hoist them into a few shared named constants, or to fold color, speed and count into a helper. I don't want to do either here. The counts vary by branch (10, 20, 30 or 50) and don't line up cleanly by item type. For example, IceCream passes 10 under GreenLolipop but 20 under ItemGreenLolipopIce. Grouping them under names would suggest a scheme that isn't there, and any regrouping risks quietly changing a count. Inlining keeps each branch's value exactly where it was and exactly what it was.

The edge cases are mostly about not changing behaviour by accident. Each literal has to match the value its local held: 10 for the bleed paths and most candies, 20 for FlyingLolipop, HotChilli and the ItemGreenLolipopIce IceCream, 50 for both cheese branches, and 30 for the final hit. Since the locals were declared as int and the literals are int, overload resolution on Flicker stays the same. In the cheese branches, the local sat above StartCoroutine("SPark"). Removing it doesn't reorder anything, because SPark still starts before Flicker, and WaitForCheese still starts after it. I'm leaving the neighbouring color and speed locals untouched, including the Color values built from 255f floats in the cheese branches. Those are a separate question, not part of this cleanup.

The same pattern shows up in BO2Attack, which passes 10, and in EnemyBossB05, which passes 18 at a speed of 0.05f. I'll inline those the same way so the style is consistent across the classes that flicker. It's probably worth searching the rest of the project for other Flicker callers that still use a numb-style local, and deciding whether to sweep them now or leave them.

Because this is meant to be behaviour-neutral, the useful check is that each trigger still flickers the same number of times. A play-mode test, or failing that a manual pass, should take damage through both bleed paths and the final hit path, pick up each candy, lolipop and cheese variant, and confirm the flicker count per branch. Paying particular attention to the 20 and 50 cases would catch a wrong literal. Beyond that, a clean compile confirms that no removed local was read anywhere else.